Looking up a wrist entry by axis and spindle goes wrong when the axis passed in has no counterpart in the schema's axis enumeration. It should simply report that nothing was found, instead of failing or matching the wrong entry, so that callers can rely on the not-found result.

Right now the lookup converts the incoming axis to the schema's MachineAxesType with WristCalData.Convert(axis) before the loop. It then compares that value against each stored Wrist[i].AxisID, together with the spindle from ToXSDType. The other direction of conversion is total, because every schema axis has a matching machine axis. This direction is probably not total: a machine axis the schema does not define either throws or maps to some default value, and a default could line up with an unrelated stored entry.

I'll flip the comparison. Each stored AxisID gets converted to the machine enum and compared with the caller's axis, so an unknown axis just matches no entry and the loop falls through to NOT_FOUND. This costs one conversion per entry, which is trivial. The null check on each entry and the spindle comparison stay as they are. A test should pin down two things. An axis with no schema counterpart returns NOT_FOUND. A known axis with a matching spindle still returns its index.